Health's death path and its despawn path each carry their own copy of the code that hands back a carried galaxy shield and mode 3 target, so the two can drift apart. I want one shared routine so that both paths always return carried items the same way. The same applies to the duplicated closed-port helper in the test classes.

Right now Die returns galaxyShield and mode3Target one at a time, nulling each, and cancels the mode 3 invincibility when a target was held. OnDespawned repeats the same two return-and-null blocks, then resets mode3Invincible and restores def from cachedDef. I'll move the two blocks into one private method that both paths call. OnDespawned keeps its own resets, and Die still doesn't touch them. The catch in Die is that the shared method nulls mode3Target. So I have to record whether a target was held before calling it, and only afterwards call GameControl.instance.CancleMode3Invicible. That keeps the old order: return the target first, then cancel. A test should check that dying while holding the target still cancels invincibility. It should also check that dying without the target doesn't cancel, and that despawning returns both items.

The tests have the same kind of duplication. RulesServer and Jobs each define an identical ClosedPort. I'll make it one protected static method on GameTest, which needs the System.Net and System.Net.Sockets usings there. Both classes probably inherit it, RulesServer through RulesTest, but that chain still needs checking.